The shared unit enumerations (area, volume, mass and inch display style) now use a single, consistent naming scheme. This form still refers to the old member names, so it no longer builds. Other parts of the application have already moved to the new names. This form should move too, and its behaviour must not change. Each metric or imperial area and volume setting, and each mass unit, must keep showing the same label: mm², in², mm³, in³, kg, t, lb, S/T and L/T. The filter grid should also keep showing inches as fractions.

The form builds a units label for the filter columns by switching on `mDocument.Units`. For area it checks `mDocument.UnitsOfArea` against `SquareMillimetres` or `SquareInches` and returns "mm²" or "in²". Volume works the same way with `CubicMillimetres` and `CubicInches`. For mass it switches over `Kilograms`, `Tonnes`, `Pounds`, `ShortTon` and `LongTon` to produce "kg", "t", "lb", "S/T" and "L/T". Most of those member names no longer exist in the shared enums, which is why the build fails here.

The new names map one to one onto the old ones:
- `SquareMillimetres` becomes `MillimetersSquared` and `SquareInches` becomes `InchesSquared`.
- `CubicMillimetres` becomes `MillimetersCubed` and `CubicInches` becomes `InchesCubed`.
- `Tonnes` becomes `MetricTons`, `ShortTon` becomes `ShortTons` and `LongTon` becomes `LongTons`.
- `Kilograms` and `Pounds` keep their names.

I only swap the identifiers. The label strings, the comparisons and the else branches stay exactly as they are, so each unit still gets the same label. I could add obsolete aliases to the enums so old code keeps compiling. I won't: the other callers, including the welding properties and the building loader, are already moving to the new names, and aliases would leave two names for one value.

The designer code sets `mFilterGrid.InchesDisplayStyle` to `InchDisplayStyle.Default`, which probably no longer exists either. I will set it to `InchDisplayStyle.Fraction`. The welding control's fixed inch style is moving from `FormFractions` to `Fraction`, so fractional display appears to be the intended look. I still need to check that the old `Default` really rendered fractions, so the grid does not change its look without anyone noticing. I also need a look at whether these enums are saved anywhere by numeric value. Renaming is harmless there, but reordering or renumbering would shift stored settings.

A test should check each metric and imperial area and volume setting, and each of the five mass units. Each one should produce the same label string as before. Another test should confirm that the filter grid comes up with fractional inch display. Building the whole solution is the real check that no other reference to the old names is left.